The statistics calculation runs in the background and queries the shared database context in `Z_Connection.Entities` while the UI thread can save through that same context. When the two overlap, the statistics can break or show inconsistent numbers. The whole statistics run should not interleave with UI saves on the shared context.

Right now the method calls CalculateTotal, then the tag, attachment, word, literary, log-tag and log-attachment steps, and finally CalculateMostTag and CalculateMostLog. It does this on what is probably a background worker, given the sender and e arguments. Every step goes through `Z_Connection.Entities`, and the UI thread uses that same context to save. An EF-style context is probably not thread-safe, so a save in the middle of a query can corrupt state or make the run throw. It can also leave the later steps dividing by totals that no longer match the data.

I'll take a lock on `Z_Connection.Entities` around the whole sequence rather than around each step. That way TagTotal, AttachmentTotal and LogTotal stay consistent with the steps that divide by them. The ordering comment stays as it is.

The cost is that the UI blocks on save for the whole run, including the slow per-item loops at the end. That only works if every UI save path locks on the same object. I still need to check that, because a lock held on one side does nothing on its own.

A test should run a save at the same time as a statistics pass and check that neither throws and that the totals stay coherent.